When the page cannot load because the connection is lost or offline (error codes -1009 and -1005), the error view shows a generic error instead of one that says the web page failed to load. In the WeChat Pay flow, the unifiedorder XML should be turned into the result model through the shared XML helper in the framework, not through a separate reader.

When the web view reports navigation error code -1009 or -1005, the handler hides the web view and shows errView. It sets the view type to PageErrorType.Generic, so the user sees the same message as for any other failure. These two codes are network failures while loading the page. Setting the type to WebLoadError gives a message that fits, and it leaves the visibility handling as it is. I still need to check that PageErrorType has a WebLoadError member and that errView has text or an image for it.

In the WeChat Pay branch, the unifiedorder response is parsed by XMLReader.DeserializeXML<WxPayResultModel> after "xml" is replaced with "WxPayResultModel". XmlUtility.ToEntity<T> in Framework.Utils does the same job with XmlSerializer over a StringReader, so I call that instead and keep the string replace, because the root element name must still match the class. This file probably needs a Framework.Utils using directive. A test should deserialize a sample SUCCESS reply and check return_code, result_code and prepay_id.